The test scene builders for the recommend-hero and recommend-car prefabs add a component and then look it up again just to wire it. This is part of a wider cleanup of repeated test scaffolding. The builders should read as one step, with the wiring unchanged.

RecommendPrefab and RecommendCarPrefab each call Kit.Add with an initialiser. The initialiser sets PlayerHeros to five "hero" models, or PlayerCars to seven "car" models. Each builder then calls go.GetComponent to fetch the component it just added and hands it to Kit.Wire. That second lookup is noise. It would also pick the first instance if the object ever carried two. The other test files are shedding the same kind of duplication, such as local Find, ConfirmText and Settle helpers, in favour of shared Play ones. So I want these builders to pass what Kit.Add produces straight into Kit.Wire.

That only works if Kit.Add returns the typed component it adds. I need to check its signature and widen it if it returns nothing or the GameObject. I also want to look for other builders in this file with the same add-then-GetComponent pattern and fold them the same way. The wiring must stay identical: same model counts, same order of initialise then wire. The existing tests that open the recommend screens should still find five heroes and seven cars wired.